The preview picture boxes in the product controls swap images in many places. Each place has to remember to keep the old image, put the new one in, and then dispose the old one. The order matters: if the old image is disposed too early, the box can end up drawing a dead image. If disposal is forgotten, image handles and locked files pile up as the user moves between products. Today this sequence is copied in slightly different forms across both controls. I want one shared way to swap a picture box image so every call site behaves the same, with no visible change for users.

In this control the same three steps appear in several places. They read pbMainImage.Image into shownImage, assign a new image (either Image.FromFile on MainImageInfo.TempPath or the round_no_photography placeholder), and then call shownImage?.Dispose(). This happens after a temp path is chosen, in the URL branch of the main-image load, in the branch with no product images, and when the user picks a new main image from picGalBaseLinker. In the URL branch the capture sits at the top, several statements before the assignment, and the dispose sits after the if/else. The other product control does the same with one capture before its whole branch tree. It works, but each copy is a chance to get the order wrong, and new call sites will likely copy whichever variant is nearest.

I'll add a small static method to Helpers_GUI in the GUI Helpers namespace. It takes the PictureBox and the new Image, keeps the current image, assigns the new one, then disposes the old one. Every swap in both controls will call it, and each file gets a using for GUI.Helpers. I prefer this to a local private method in each control because the pattern is identical in both, and a shared helper keeps the "assign first, dispose after" rule in one spot. Wrapping PictureBox in a subclass would be heavier than this needs.

Behaviour should stay the same. The new image is still built at the call site before the helper runs, so if Image.FromFile throws, nothing is assigned and the old image is kept, as today. The placeholder resource will now be disposed when it is replaced. That was already happening in the old code, which is fine if Properties.Resources hands out a fresh bitmap on each access, as generated resource getters probably do; that is worth a quick check. One caveat is that passing the image the box already shows would dispose it. No call site does that today, but it is worth remembering.

A test should check that after a swap the box holds the new image and the previous image has been disposed. Disposal can be observed by reading a property of the old image and expecting an exception. It should also check that a null starting image is handled without error, and that a throwing image load leaves the box unchanged.